When the allowed edit period for invoices and vouchers (SoNgayDuocPhepSuaHoaDon) is set to 0, a non-admin cannot edit a voucher even on the day it was made. It is rejected as expired. Staff need same-day corrections. With a 0-day limit, a voucher should stay editable on its own date and lock only afterwards.

The edit check adds SoNgayDuocPhepSuaHoaDon days to _ChungTu.Ngay.Date and compares the result with DateTime.Now.Date using <=. If the result is on or before today, it throws the "Hạn sửa lại hóa đơn - chứng từ là {0} ngày" CustomException. With a limit of 0, a voucher dated today gives today <= today, so it is refused. Only a future-dated voucher passes. The same off-by-one sits in the other positive limits too: a limit of N blocks on day N instead of after it. The cause is the inclusive comparison. Switching it to a strict < gives the intended meaning, "expired once the date plus N days is before today." I keep the comparison form as it is rather than adding 1 to the limit or special-casing 0. That way the message text with its day count still reads correctly.

The comment above the check describes the old blocking behaviour, so it must be rewritten. The same expression is copied across many forms. Each copy needs the identical fix, including those that use Config directly, the (double) cast, or ExceptionType.InvalidInputInfo. Otherwise the screens would disagree. A negative limit still bypasses the check, as one comment notes, and that stays unchanged. Tests should pin that with a limit of 0 a voucher dated today passes and one dated yesterday throws. With a limit of N, day N passes and day N+1 throws.